Sequence request translators use a subcode enum whose members carry a "Request" suffix, yet each subcode is shared by both a request and its reply. The names mislead readers. Subcodes should be named for the operation alone, and the routing key's context-key argument should read clearly at call sites.

Each Sequence translator, such as the data collection configure request one, does two subcode-related things. It rejects an incoming message whose RoutingKey.Subcode differs from a SequenceRequestSubcode value like DataCollectionConfigureRequest, and it builds outgoing messages with that same value plus a `key:` argument. The reply translators compare against and emit the very same "…Request" member, as a comment in one of them notes. So the name already describes something wider than requests. I plan to switch to operation-named members of a SequenceSubcode enum: DataCollectionConfigure, DataCollectionStart, DataCollectionGetSamples, TaskCommandExecuteAndWait and IsInDeviceConfigurationMode. I also plan to pass `contextKey:` to RoutingKey.

This assumes the enum and the RoutingKey parameter name are changed elsewhere. Every request/reply translator pair has to move together, and other users of the old enum probably need a look. The numeric values must stay the same so the wire format does not change. Tests should round-trip each message and confirm that a mismatched subcode still throws.